When the app is launched with --shell, notifications and app-link callbacks still go through the locked-gate path. A toast that launches or reactivates the app does not open in the live shell's notification center. The shell's app-link callback also runs through the locked sign-in completion, even though the shell finishes its own sign-in. Notifications and callbacks should route to the live shell whenever it is the open window.

Right now, when MainWindow.ShellRequested is set, the launch path awaits MainWindow.OpenShellAsync and returns at once. A notification id captured during launch stays in _pendingNotificationId and nothing consumes it. OnNotificationActivation always stores the id as pending for the locked flow, even when _window is a MainWindow. In the reactivation handler, any non-null appLink goes into the semaphore-guarded app-link completion. The shell doesn't need that, because it completes sign-in by polling. For the shell, the callback should only bring the window forward.

The fix is to branch on _window being a MainWindow. In OnNotificationActivation, if the shell is open, I enqueue shell.ViewModel.OpenNotificationIdAsync on the shell's DispatcherQueue and return. Activation can arrive off the UI thread, and the view model touches UI state. In the --shell launch branch, once OpenShellAsync has set _window, I take any pending id, clear it, and feed it back through OnNotificationActivation so it follows the same shell route. The order matters: if I consumed the id before _window is assigned, it would go back into _pendingNotificationId. For app links, I gate completion on _window not being a MainWindow; the locked flow keeps its behaviour. Tests should check three things: a launch-time notification opens in the shell, a later activation routes to the shell's view model, and a shell callback skips the sign-in completion.